The navigation flags for paging are built by adding the bare numbers 1 and 2, and the result is then cast to the NavigationEnabled enum. Nothing ties those numbers to the enum, so they could silently drift apart. The flag computation should be expressed in terms of the enum itself.

Right now navigationEnabled starts at 0. It gains 1 when currentPageNumber is greater than 0 and 2 when currentPageNumber is less than maxPageNumber. The sum is later cast straight to ControlInfo.NavigationEnabled. The comment warns that the enum values must keep matching those 1 and 2 bits, but the code does nothing to enforce it. If someone renumbers the enum, the cast quietly yields the wrong state.

I'll replace the literals with (int)ControlInfo.NavigationEnabled.Previous and (int)ControlInfo.NavigationEnabled.Next, so each bit comes from the enum member it stands for. I'm keeping the int accumulator and the sum, not switching to enum bitwise-or, so the rest of the method stays as it is. The documented cases must still hold: page 0 of max 2 gives 2, page 1 gives 3, page 2 gives 1, and a single page (0 of 0) gives 0. The comment about matching bits now needs a second look, since the values come from the enum directly. A test should pin down those four cases.